The Windows program never tells users when a newer release is out. The only way to find one is to open the Updates settings tab. A small notice in the main window's footer should appear when a new version is available, and it should go away if the feature is turned off.

Right now VersionManagementFeature only registers the "updates" settings tab on activation and unregisters it on deactivation, so an update is noticed only if the user goes looking. I want a persistent hint in the main window footer. The footer already takes components through IMainWindowStub's AddFooterComponent, so I hang an UpdateAvailableControl there at position 0 and let it check the releases feed itself when initialised. I start Initialize without awaiting it, because activation returns Task.CompletedTask and a slow or unreachable feed must not hold up startup.

I keep the control in a field so deactivation can call RemoveFooterComponent on the same instance. The null check covers deactivation without a prior activation. I still need to check whether the control behaves when it is removed while its check is in flight. A test should pin that activation adds exactly one footer component and deactivation removes that same one.